Announcements arrive as Base64-encoded text, but nothing checks how they are decoded. Chinese text must come back exactly as written, and a malformed or non-Base64 announcement must give empty text rather than garbage or a crash. Tests should hold this.

The announcement text goes through BoxDataExecute.DeEncoderBase64, with IsBase64Formatted as the check for whether a string is Base64 at all. The test file already covers saved login data on BoxDataExecute.boxData but has nothing for announcements. A wrong code page would mangle multibyte characters, and input that is not Base64 would probably throw from the conversion or print noise. I still need to look at how the decoder picks its encoding and what it does with bad input before relying on it.

Rather than building a fixture, I encode "公告" as UTF-8 with Convert.ToBase64String and check that it round-trips to the same characters. That pins the decoder to UTF-8. For bad input I use "not base64!": IsBase64Formatted should report false, and DeEncoderBase64 should return an empty string, not throw. The test needs System and System.Text imports.